Turning a definite integral from the MathML that Solver2 writes back into solver format gives the wrong result. Solver2 puts the bounds in an msubsup around the integral sign. Reading that back should give the integral with its lower and upper bounds, the same as the editor's input. Right now the MathML-to-explanation round trip breaks for definite integrals.

When the MathML reader meets an msubsup with three children, it builds the main, subscript and superscript nodes. It then returns MakeSuperscript(MakeSubscript(main, sub), sup). For a definite integral the main node is the bare integral operator, so the bounds become a subscript and a power on that operator. They should become the integral's limits instead. The fix belongs at that spot: if the main node equals an OperatorLiteral of OperatorType.Integral, return a definite Integration. It gets an empty integrand, an empty Variable, and the subscript and superscript as its bounds. The rest of the row (integrand and differential) is probably filled in later by the code that already handles indefinite integrals, but I still need to check that. The x_i^2 ordering for other msubsup cases must stay as it is.

The test sits next to the limit round trip. It builds "<A>integral,0,1,x<E>2<e>,x<a>" and turns it into MathML. After MathMLtoExplanation, it expects "+<A>integral,+0,+1,+x^+2^,+x<a>". That pins down that the bounds stay in order and the integrand and variable survive.